At every section completion on the rubber scale, the glue blender is stopped and restarted, even when the next section belongs to the same work order. It should run on through all sections of its order. Only a new work order should restart it, with that order's formula and batch.

Right now, when a section completes, the code resets `dtime` and then calls `Blender1?.Dispose()` before it compares `Blender1.CurrentWorkOrder.WorkOrderNo` with `RubberScaleScan.MeasuringSection.WorkOrderNo`. Going by the comment, Dispose ends the blender's process and clears its current work order. That means the comparison always sees a difference, and the blender gets restarted and reprogrammed at every section. The fix is to compare first, and to dispose only inside the branch where the numbers differ. The timeout reset stays where it is, ahead of the comparison. Open mill 2 has the same dispose-then-compare pattern on `woCompleted`, so it gets the same reordering.

The existing tests wait for the blender's batch node to move to the next batch, which is exactly the behaviour being removed. I'll change them to assert that the work-order number is written to the PLC only once for the order (the `52 Glue.Blender.WorkOrderNo` write, and the `51 Mill2.WorkOrder.WorkOrderNo` write for the mill). After that, a later section from a different order should still start the blender again.